Playing on the map has several faults. The Dragon Fear spell's defence bonus is never taken off when it ends, so affected squads keep it. A squad's turn log can be missing when something first reads it. Local squads that die are not counted in the level's activity report. Combat, spells and the loss report should all behave correctly.

Today `AdjustPhysicalDefense` and `AdjustMagicalDefense` add their argument to the stored adjustment. `MapSpellDragonFear` removes its effect by calling both with 0.0f, and its own comment admits it passes 0 instead of the negative of the bonus. Added to the total, that 0 changes nothing, so the bonus stays for good. I could make the spell pass the negated bonus. But it already passes 0, and making the methods set the value means any caller that clears with 0 simply works. That fits how the spell is written, so I rename the parameter to `adjustment` and assign it. The catch is that a squad under two defence effects at once can no longer stack them. I should check every other caller for add-style use.

`turnLog` is left null until someone assigns it, so I give it a fresh `TurnLog` when it is declared. The manager will also reset the defender's log when combat starts. In the kill path, if the squad's faction is the local player's, I call `UserActivityLog.LocalUnitKilled` with the loaded scene name. The manager resets that count when a new mission starts, so a mission resumed from a save keeps its count. Tests should check that defence returns to base after Dragon Fear ends, and that the report counts a local squad killed by the AI.